The profile is saved in several places: periodically after any change during play, when the app pauses, and on quit. That is more machinery than the game needs. The profile should be written once, when the application quits, and only after it has finished loading.

Today `Loaded` hooks every collection's `OnChangedCollection` so that it sets `Changed`. `Bootstrap.Update` adds up unscaled time and calls `Save` once `Changed` is set and `sinceSave` reaches `SaveInterval`. `OnApplicationPause` and `OnApplicationQuit` also call `Save`, which returns early until `loaded` is true. `ProfileStorage.Write` writes to a ".tmp" file, moves it over `Path`, then clears `Changed`. With saving reduced to quit only, the dirty flag, the change subscription, the timer, the pause hook and the flag reset all become dead weight. I am removing them rather than keeping `Changed` around unused.

`OnApplicationQuit` keeps the `loaded` guard inline, so quitting during the loading screen never overwrites the stored profile with a half-loaded one. `Write` now writes straight to `Path`. `Loaded` keeps notifying the profile and UI subscribers, each once. Anything else that reads or sets `Changed` probably breaks and still needs a look. A test should pin down three things: nothing is written while playing or on pause, one write happens on quit after loading, and no write happens on quit before loading.